The heartbeat test checks that position, volume and net state stay on the server, but nothing checks that the terminal's software version is reported there. Version reporting could break without any test noticing. I want the test to confirm that sending the version stores it on the server's terminal record.

The existing heartbeat test sets SystemConfig.playingPos and SystemConfig.Volume. It asserts that SendPlayingSondPos returns false and GetPlayingSondPos returns 0, so playing state is left to the server. SendVersionToServer is not exercised anywhere in this test. I extend this test instead of writing a new one because it already has a terminal object and the service wired up. It also already holds the "leave it to the server" assertions. I rename it to HeartbeatAndVersionAreLeftOnTheServer to match.

The service probably reads Settings.Default.TerminalId to find which terminal to update. So I point it at _fixture.TerminalId and clear terminal.SoftVersion first, which means a stale value cannot pass the check. Settings.Default is shared, so I restore the original TerminalId in a finally block to keep other tests unaffected. The test pins down two things. SendVersionToServer must return true. The stored SoftVersion must equal SystemConfig.GetVersion() with its dots removed.